The local names in the routine that turns SmallField_Url into a cached thumbnail path are confusing. `dir` actually holds a file name and `h_dir` holds the cache folder. Rename them so the path-containment check and its error log are easier to read and review. Behaviour must not change.

Right now the code takes the part of SmallField_Url after the last "/" and stores it in a variable called `dir`, even though it is a file name. It builds the image cache folder from Global.ResourceDir plus "ImageCach\" and stores that in `h_dir`. It then joins them under "small\\" to form smallFilename. IsInsideFolder is checked against the "small" subfolder, and if that fails the code logs the bad name and calls LoadFail. The comment right above explains that the name comes from the URL and may contain ".." or a rooted path. With a variable named `dir`, a reader could think a directory is being checked, which confuses the containment logic.

I'm renaming `dir` to `fileName` and `h_dir` to `cacheDir`, and only within this block. The Substring arithmetic, the folder strings, the IsInsideFolder call and the log message text stay exactly as they are, so nothing else needs to change. Both names are local, but I'll still check that neither new name clashes with a field or another local in the method. Since behaviour doesn't change, any existing test should still pass. The cases worth keeping covered are a URL whose last segment is ".." or a rooted path, which must be rejected, and a plain file name, which must resolve inside "small".